Calling DeleteChild with null on these AUTOSAR domain objects is meant to clear the whole object, but today it only reaches the short name fragments. LongName, Desc, AdminData, Introduction, the annotations and VariationPoint are left in place. Deleting a parent therefore leaves its other children attached, which breaks the recursive delete that walks down the tree. A null argument should clear every child. Deleting a specific child should still remove only that child, and passing an object that is not a child should still raise ArgumentOutOfRangeException.

Right now DeleteChild runs the child objects through an if/else-if chain. Every test starts with "objectToBeDeleted == null ||", so null always satisfies the first condition and ShortNameFragments.DeleteChild(null) is the only thing that runs. The later null checks can never be true. The parent path calls objectToBeDeleted.DeleteChild(null) on a child before setting IsDeleted. Because of the chain, that cascade clears only the short-name fragments, and the other properties and the Annotations collection survive. The same pattern appears in several sibling classes, so they all need the same fix, and their comments need correcting too.

I want to keep each condition as it is and break the chain into independent if statements. Each block does its deletion and then returns only when the argument is non-null. A null argument then falls through every block and clears each child. A real child still stops at its own match. The VariationPoint test keeps its else with the throw. For null it matches, so nothing is thrown, and a non-null object that matched earlier has already returned. Only a non-null object that matched nothing reaches the exception. I could add a separate leading null block that clears everything and then use a clean else-if chain for the non-null case. That would mean listing every member twice, and across many nearly identical classes the two lists could drift apart. Keeping one list per class avoids that.

I still need to check a few things. Setting LongName, Desc and the rest to null might do detach work in the setters, so I need to see what that work is. The "as IShortNameFragment" and "as IAnnotation" casts give null for the wrong type, and Contains(null) is probably false, but I should confirm. Tests should check four things. First, DeleteChild(null) leaves every scalar child null and sends null to both collections. Second, deleting one specific child, such as Desc, leaves LongName and the others untouched. Third, deleting a fragment or an annotation affects only its own collection. Fourth, a non-child object still raises ArgumentOutOfRangeException.